The sales document e-mail needs to set the e-mail activity's sender, team and project, and to read values such as subject, remarks, number, due date, total amount and target delivery date from the sales document. There is no shared, correctly spelled property name for the activity's sender and project, or for these sales document values. Without them the e-mails can't be built reliably, and the names drift between callers.

The activity field-name class holds Activity_DateEnd, Activity_AssignedTo_Personnel_ID and Activity_AssignedTo_Team_ID, but it has nothing for the sender or the project. The sales e-mail builder sets the team, the sender and the project on the new e-mail through the Properties indexer. It should use the activity field names, so I add the two missing ones next to the team entry, in the same style where the string value equals the property name. The sales e-mail code should also read the document's own values through named constants rather than literal strings. I put those names in the sales Dimensions class, where that code probably looks them up. A comment marks them as plain property names and not dimension Info entries, so nobody mistakes them for the GUID-backed values beside them.

The key risk is the spelling. The indexer probably fails at run time, not at compile time, if a string does not match a real property name. A test should create an e-mail for a sales document that has a team sender. It should check that the team id and the from address are set, that the default sender stays when the team id is 0 or the address is null, and that the project id is always copied. Reading each sales document name on a real item would confirm the names resolve.